The C++ runtime start-up support types, such as `Progress`, `LanguageSupport` and `ThisModule`, live in a namespace called just `i`. That name says nothing about what the types are for. The `Module1` start-up code and `FloatPoint` equality also carry needless noise: explicit casts the compiler would infer on its own, and a boolean compared against a local `true`. I want the namespace to have a name that describes the runtime implementation details it holds, and I want this code written plainly. Start-up, shutdown and point-equality behaviour must stay exactly the same.

Every stage field in `Module1` is typed `i.Progress`: `ShutdownStage`, `UnloadStage`, `LoadStage` and `RegisterStage`. The reset methods assign `i.Progress.NotStarted`. The start-up entry points take `i.LanguageSupport*`, including `InitializeDefaultAppDomain`, `InitializeUninitializer`, `ReleaseOnFailure`, `InitHandleSlot`, `FreeHandleSlot`, `InitializeNative` and the extern `InitializeLanguageSupport`. `GetThisModuleHandle` reads `typeof(i.ThisModule)`. The name `i` is unclear. It reads like a loop variable, and it tells a reader nothing about what the types do.

The fix is to rename the namespace in the file that declares it to `CrtImplementationDetails`. That file's own doc comment describes the contents as the C++ runtime's start-up state. Every qualified reference in this file then has to use the new name. I keep the full qualification, `CrtImplementationDetails.Progress`, rather than adding a using directive. That way each use still states where the type comes from, and it cannot clash with any other `Progress` or `LanguageSupport` in scope. Other files that use `i.` qualifiers also need a look, because they would stop compiling after the rename.

While I am in this code I am removing some noise that adds nothing. `RegisterModuleUninitializer((EventHandler)OnProcessExit)` can pass the method group directly. That only works if the parameter is typed as a delegate the method group converts to, probably `EventHandler`, so I need to check that signature. Likewise, `_atexit_m((delegate*<void>)(&DestroyFacetTidyRegistration))` can become `&DestroyFacetTidyRegistration`. The address-of expression then takes its function-pointer type from the parameter. If `_atexit_m` had overloads, the target type would be ambiguous and the compiler would reject it, so I need to confirm it has none.

In `_initatexit_m` and `_initatexit_app_domain`, a local `expected = true` exists only to be compared with `InitLockAndCheck()`. Testing the result directly is the same condition and reads better. The comment in `_initatexit_app_domain` says it returns 1 even when the lock check fails. That behaviour is untouched, because I only change how the condition is written, not what follows it.

The `FloatPoint` equality operator casts one side to double: `a.X == (double)b.X`. If the coordinates are float, which the type name suggests, then without the cast C# compares the two floats directly, with no widening to double. Widening float to double is exact, so comparing without the cast gives identical results. If they are already double, the cast does nothing. Either way NaN still compares unequal, so the doc comment stays correct, and `!=` still negates `==`.

None of this should change runtime behaviour. Any check should confirm that the project compiles once the namespace is renamed, and that a normal load still runs the default-domain initialization and registers the process-exit handler. I would also pin `FloatPoint` equality with a few cases: equal coordinates give true, differing coordinates give false, and a point with a NaN coordinate is unequal to itself under `==` and equal to itself under `!=`.